When a document is opened or attached and its file name does not match any known template, the template lookup from the file name can throw a template error, and that error aborts the whole operation. Guessing a template from the file name is only a convenience, so an unrecognised name should simply leave the template unset, and processing should go on to infer the document type from the extension. The failure should still leave a trace-level record so that odd naming can be diagnosed, without bothering the user. The same behaviour applies in both places that infer metadata from file names.

In both code paths, once DocumentDataMining.InferFromFileName succeeds, the code tries to fill in a missing template. It first calls TemplateManager.Instance.GetTemplateFromCode(fileName) and, if that still gives null, calls GetTemplate(fileName, null). Then it infers the DocumentType from the extension if the type is still None. Neither call is guarded. If either one throws a TemplateException for a name it cannot resolve, the exception escapes. The fallback and the type inference never run, and the caller probably fails even though the user only dropped or opened a file with an unfamiliar name.

I plan to put each lookup in its own try/catch that catches only TemplateException, so any other exception still surfaces as it does now. Each lookup needs a separate guard because a failure of the code-based lookup has to leave template null so the name-based lookup still gets a chance. A single try around both calls would skip the second one. A failure of the code lookup is the common case, since many file names are not template codes, so I swallow it silently. A failure of the final name-based lookup is the last chance to find a template, so I write it to Trace after a separator line. That keeps it visible in diagnostics without showing a dialog. I could add a non-throwing "try get" method on TemplateManager instead, but that touches another file, and I am keeping this change local. The two blocks are duplicated here, so I apply the identical edit to both and leave the duplication as it is.

A test should feed a file name that parses but matches no template code or name. It should check three things: no exception escapes, the template stays null, and the type is still inferred from the extension. A second case should check that a name recognised by GetTemplateFromCode still resolves exactly as before.